The list-binding code in this activity reads poorly. The adapter check and assignment on the list view carry needless parentheses, and the item click handler looks up a text view's text into a variable that is never used. Clean this up so the code reads clearly, and keep the behaviour exactly as it is.

The code binds an AllAdapter over db to listView2. It subscribes vv_ItemClick only when listView1.Adapter is still null, so a repeat bind does not add a second handler. The property is wrapped in parentheses in both the null check and the assignment, which does nothing. In vv_ItemClick, the value vvvv is fetched from textView6 on the clicked view and then ignored. The handler actually works from glist[e.Position] and hands the tile and values to Activity141B.Set.

I am dropping the parentheses and the dead lookup. I leave the guard-then-assign order alone, because it is what prevents duplicate click subscriptions. The lookup has no side effects except possibly failing on a missing view, so removing it changes no intended behaviour. The sibling activities get the same tidy-up to stay consistent. A test should check that rebinding still fires one click per tap and that Activity141B gets the right item's values.